The column-by-column reveal animation for the 9x9 board is broken. It never shows the middle columns, it misses cells near the top and bottom of the outer columns, and it drifts past the board edges, so the coroutine probably never finishes. Every one of the 81 cells should appear exactly once, and the animation should then end.

In this branch the coroutine starts with column indices findex at 2 and sindex at 7, animates both columns over rows hStart to hEnd, then moves the columns outward and shrinks the row range by one at each end. The sums do not work. The first pass gives 18 cells, the next gives 14, and the next gives 10, but that third pass already reaches column 9, which does not exist on a 9-wide board. Columns 3 through 6 are never visited, and after that the indices keep going outward past the edges. The count can never reach 81, which the while loop needs in order to exit.

I will start the fan from the centre pair, 4 and 5, and keep every pass over the full row range, so I drop the hStart and hEnd changes. Passes 4/5, 3/6, 2/7 and 1/8 give 18 cells each, 72 in total. The last pass puts findex at 0 and sindex at 9, so I guard the second inner loop with sindex < 9. That pass then covers column 0 alone, which adds 9 cells and brings the total to exactly 81, so findex never goes negative. I will also update the comments to match. A test should check that the coroutine ends, that each cell is animated exactly once, and that no column outside 0..8 is ever passed to AnimateAppearance.